The menu-building helpers in GameBase are called under different argument names on different screens. One screen passes the attached UI object as `child:`, another as `curText:`, `curContent:` or `GestureBtn:`. The gesture control setting is passed as `levelGestures:`, `control:` or `controlType:`, and the screen area as `artAreaType:`. This makes the screens hard to read and keeps them from building against a single set of helper signatures. The soul screen should call the helpers under the same argument names as every other screen, with each element keeping the same UI binding, area, skip behaviour and spoken text it has today.

The soul screen's setup code builds its menus through CreateMainMenuElement, CreateMenuElement and CreateMainDynamicElement. It passes the attached UI object by name as `child:`. It passes the gesture control for the two hidden holder menus, part1DetailMenuId and part2DetailMenuId, as `levelGestures: GesturesElementControl.GEC_LR_SKIP`. Other layers use yet another set of names for the same slots, such as `curText`, `curContent`, `GestureBtn`, `control`, `controlType` and `artAreaType`. The helpers are being brought to one signature with `UIObject`, `ctrl` and `area`, so every call site has to follow. The other screens that change alongside this one use exactly those names.

I am keeping named arguments instead of switching to positional ones. Several calls here skip optional parameters. The hidden holders pass only the type, the object and the control. Positional calls would quietly bind to the wrong slot if the parameter order ever moves again. Renaming the labels keeps each call's meaning visible. `UIObject: null` on the two holders states on purpose that they have no visual element, and `ctrl: GEC_LR_SKIP` keeps the left/right skip gesture passing over them as top-level items, which the comment above part2DetailMenuId describes.

The single `UIObject` slot receives several kinds of value: a Transform for the soul button, the soul grid cells and the crystal background, a Button for the synthesize, mount, decompose, conversion and handbook buttons, and a UIWarpContent for the bag list. So the parameter probably takes a common base such as Component. I still need to check how the helper tells these apart, because a Transform where a Button was expected would lose the click binding. The bag list is created by CreateMainDynamicElement, so its `UIObject:` has to match that helper's name as well, not only CreateMainMenuElement's.

There is a second change in this file. The soul crystal readout is registered with GesturesActionType.AT_STATUS. Its callback fills cb.SoundString on Update_cb_SoundText, which is exactly the pattern the AT_CALLBACKTEXT elements on this screen use. AT_STATUS is probably going away or no longer handled by the helper, so I am switching that element to AT_CALLBACKTEXT. The Chinese and English format strings with Fairyland.SoulEnergy stay as they are, so the spoken text should not change.

Other screens need the same treatment. LangyaFudiLayer moves from `artAreaType`, `control`, `curText` and `curContent` to `area`, `ctrl` and `UIObject`. TitleLayer moves from `GestureBtn` and `controlType` to the new names. TeamLayer passes GesturesElementControl.GEC_HOR positionally, and that becomes GEC_NONE, so GEC_HOR is probably also being dropped. I will search the rest of the project for any remaining old labels, AT_STATUS or GEC_HOR, since the compiler will flag stale names but will not flag behaviour shifts in positional calls.

A test, or at least a careful run of the soul screen, should confirm several things. The two holder menus are still skipped by left/right swipes. Selecting the soul button still jumps into part2DetailMenuId, and selecting a bag item still jumps into part1DetailMenuId. Mount and decompose still jump back to part2MenuId at the current position. The crystal readout still speaks the remaining count in both languages. Each element still highlights and clicks the same UI object as before. The main check is that the build succeeds with no old argument names left.